The test that checks `CaptainPlanet` reports an Error status when Gaia initialization fails does not behave as it does under the host. The game's async handlers of `OnGaiaInitialized` do not continue on the application's context, so the test can miss the state it asserts. It should reproduce the host's threading.

The test subscribes to `OnGaiaInitialized`, calls `cp.Init()`, and then asserts that the status is Error and that `Gaia_IsInitializing()` is false. Under the host, async handlers of that event resume on the application's synchronization context, and frames run that context. In the test, the handlers capture whatever context the xunit thread has. Their continuations then go somewhere other than the app's frame loop, so the observed state can differ from the host's. I set `SynchronizationContext.Current` to `app.Context` around `cp.Init()`. I restore the previous context in the finally block, alongside unsubscribing, so later tests on the thread are unaffected.

This only works if a Send to the app context runs inline on the calling thread rather than waiting for a frame. So the test app startup has to make the calling thread the application's thread, probably by running `Context.ExecuteItems()` each time it is started. The test should keep pinning the Error status and the cleared initializing flag.